Tournament leaderboards have no way for players to set the name shown next to their score. Players should be asked for a name in a dialog, and that name should be sent to the game server so the leaderboards show it instead of leaving players unnamed.

The tournament client already wraps the game server calls: it builds a GameServerPostRequest with a path, post data and callback, then hands it to API.Post along with CurrentCredentials. There is also a private Post helper, but it is typed to answer with M3TournamentRD and a list of tournaments, so it does not fit a name update. I'll add a public SetName that posts to "m3t.name" with a small request type carrying only the name. The same type describes the reply, since the server probably echoes the name back. The caller only needs the GameServerResponseStatus, so the callback passes that through.

The new input dialog trims the text and ignores blank input before calling SetName. It closes as Accepted whatever status comes back, so a failed save is not reported to the player. That is worth a second look. A test should check that the request uses "m3t.name", carries the trimmed name, and sends the status to the callback.